The analog FB output replacement-value setting of a safety application uses several differently named options that seem to mean the same thing. Import, export and target-system data generation each check a different one. A project imported with user-defined replacement values may therefore download without those values. All three places should agree on one meaning of "custom replacement values", so the same setting gives the same result everywhere.

Right now the target-system code adds 0x200 to groupcount, adds per-port replacement bytes based on outPortDataType, and clears and appends the replacement block after the analog input check data. It does this only when AnalogFBOutputReplacementValues equals TsGroupAnalogFbOutputReplaceValues.Use. The XML import sets DefinedByUser when AnalogFBOutputCustomReplacementValues is true and CurrentValue when it is false. The export writes SubstituteValueGroupNotInRun only for Enable4ReplaceValueEvaluation. Three names for what is probably one user choice means an imported group with custom values probably never reaches the Use branches, so the downloaded group data would lack the replacement values and the matching length and offset contributions. Patching each comparison to also accept the other names would keep the ambiguity. I would rather collapse the enum to two members, Custom and Zero, and compare against Custom in all three target-system checks. The import maps the flag to Custom or Zero, and the export tests Custom.

The enum definition, any UI or designer bindings, serializers and stored projects that still hold the old member names need a look, since loading older files probably depends on them. A test should pin that a group set to Custom gets the 0x200 group count, the per-port replacement bytes and the appended replacement block. The other setting should get none of these. Importing with the flag true should produce that same download data.